The compress test only covers a PDF with one small PNG repeated across its pages. It never checks that a single large photo actually gets smaller, or that each page still holds exactly one image afterwards. Compression of real photos needs test coverage.

The test helper PdfWithImage builds a PDF of the requested page count and draws the same 64×48 PNG from Picture onto every A4 page, in a fixed rectangle. That is enough to exercise merging of a repeated image. It cannot produce a document containing a big JPEG, so the photo-shrinking path of command 3-03 goes untested.

I'll add an optional jpeg byte array. When it is null, each page gets the PNG exactly as it does now, so existing callers keep working. When it is supplied, AddJpeg draws it into the same rectangle. Reusing the helper is simpler than writing a separate builder. The compress test can then pass an 800×600 JPEG from Picture and run both files through one call. For each input, the test should assert that the output is smaller, that the page count matches, and that every page has exactly one image.